The data workbench query code does not compile against the framework the project targets, because it calls `FirstOrDefault` with a default-value argument. The empty-refs fallback should build everywhere and behave as intended: no references gives `IN ('')`, which matches nothing instead of producing an unfiltered result.

Two places in this file build a `REFSTR IN (...)` clause. One is the severity-count subquery over `instances`; the other is the attribute subquery over `MainRefs`. Each takes the first chunk from `MS.DB.GetSizeAwareInExpressions` and uses `''` when there is none, through the `FirstOrDefault(defaultValue)` overload. That overload probably isn't in the base class library the project compiles against, so the build breaks. I'll switch to the parameterless `FirstOrDefault()` with `?? "''"`, which gives the same result on an empty sequence. One small difference: a null first chunk now also turns into `''`. That seems harmless, and probably no chunk is ever null.

The same call appears in sibling query builders. Those need the same edit, and at string-concatenation sites the coalesce needs parentheses so it doesn't bind across the `+`. Some nearby calls may have similar compile problems, such as named arguments to `UpdateUsage` and the return type of `GetBackPropertyClasses`; those still need a look. A test should pin two cases. With empty refs, the SQL must contain `IN ('')` and return no rows. With a few refs, it must use exactly the first chunk.